The hotkey options for RAM cleaning are built with an explicit cast to object that serves no purpose, and nearby code has similar clutter. That clutter triggers analyzer noise and hides intent. I want these spots simplified so the dashboard and device code read cleanly, with no visible change in behaviour.

In the hotkey card, each entry in HotkeyOptions is translated through L.T and then cast to object before the collection expression fills keys.Items.AddRange. Items is probably the WinForms ComboBox object collection, whose AddRange takes an object array. Because L.T probably returns a string, the collection expression can build that object array directly through the implicit reference conversion, so the cast adds nothing. I'm dropping it rather than switching to a typed intermediate list or a loop of Add calls. Either would lengthen a line that already says what it means.

The same tidy-up applies in DeviceTools, where two locals are each assigned and returned immediately, so I return the expressions directly. Nothing else should need to change. A quick check should confirm that the combo box still lists every translated label in the same order, and that SelectedIndex is still clamped to the range 0 to HotkeyOptions.Length - 1.